Two behaviours of the game's startup flow are not covered by the integration test. First, a second launch after the first-run language choice has been saved may overwrite the saved localization key with the system language. Second, the particle canvas shown during the transition is not checked to render through the game camera. The test should pin down both: a saved Japanese choice survives a restart under an English system locale, and the particle canvas renders in camera space.

The test builds a particle canvas under the prefabs object, hands it to imageEvent.particleCanvas, and then drives a first launch under a Japanese locale. It already checks that firstLanguage is 1 and that the prompt shows Japanese text. Nothing confirms that the choice sticks. A second start with the system locale switched to en_US.UTF-8 could read the system language again and store it under LocalizationKey. To cover that, I set the locale with Language, instantiate a copy of launch.gameObject so its startup logic runs again, wait one frame, destroy the copy, and assert that LocalizationKey is still "ja-JP". I destroy the copy straight away so it does not interfere with the chapter and song checks that follow.

For the transition I want the particle canvas to use ScreenSpaceCamera with worldCamera set to the orthographic camera the test already checks. Otherwise the particles probably draw in overlay space and ignore the orthographic size of 500. The component may have instantiated its own copy of the canvas rather than using the prefab reference, so I tag the prefab "Particle" and look it up with GameObject.FindWithTag. The "Particle" tag probably has to exist in the project's tag settings for this to work; that still needs a look. I make both assertions before the Frames(2) wait that ends in the "NoraMainMenu" load.